The tool cannot save or load real-time trace, high-speed trace, or trace-buffer data in the RT1/HT1/TB1 text file formats. Users who capture waveforms can't keep them for later analysis, and they can't reopen files written earlier. We need read and write support for these files. Writing has to record the start and trigger times, the sampling and trigger settings, channel and bank information, the display settings, the waveform samples for the selected range (or the save buffer when auto-saving), and a free-text comment. Reading has to restore all of that into the current trace state.

The existing helpers already handle pieces of the trace file. SearchTag, ReadBaseInfo, ReadChannelInfo, ReadBankInfo, ReadAnnalogChannelInfo, ReadDigitalChannelInfo, ReadWaveDisp, ReadWaveDispChannel, CreateBankInfo, CreateDigitalChannelInfo, CreateWaveDispChannel, CreateFileHeader and CreateFileInfo each parse or produce one section. Nothing yet ties them into a complete read and write of an RT1/HT1/TB1 file. I'll add a ReadRTX/WriteRTX pair that both follow one documented layout. The first line holds the identifier, the start time and the trigger time. After that comes a sequence of tagged sections, each but the last followed by a blank line.

On read, I load every line as Shift_JIS. I reject the file with InvalidDataException(ReadErrorMsg) if it is too short or if the first field of the identifier line does not match Identifier. A missing start time falls back to defaulttime. A missing trigger time, or one equal to nottime, also becomes defaulttime. The writer reverses this and writes nottime when the trigger time equals defaulttime, so the two sides round-trip. Each single-line section is the line right after its tag. The analog block is 8 rows after the tag and the digital block is 16. The WaveDispChannel rows start two lines after the tag because there is a Ch header line. A small Section helper copies these fixed-size slices so I don't repeat the same Array.Copy arithmetic.

Before parsing samples I size the buffers from traceData.Count. The channel buffer gets Count*4, and the digital and glitch buffers get Count. Data rows start two lines after the data tag, skipping the heading. Each row is a time value, then eight analog columns, then one digital column. The time column is ignored on read because it can be derived from nSamplingTime. Bank info goes back to the caller as a fixed 11-element array, padded with empty strings when the file has fewer values. Everything after the comment heading is joined with Environment.NewLine into Fileinfo.

The traceData accessor is split per channel (get_Ch1Data … get_Ch8Data plus the Save variants, and set_Ch1Data …). I'll wrap it in GetAnalog and SetAnalog switch helpers so both the row loops can iterate ch from 0 to 7. Changing the traceData interface itself would reach beyond this file. On write, the range is clamped to first = max(0, startPos) and last = min(endPos, Savecount or Count). When autosave is 1 the data comes from the save buffer, and a positive count caps the range further. The data count written to WaveDisp is the actual row count, num, not Count, so that reading the file back sizes its buffers correctly. Time stamps restart at zero for the first written row.

Edge cases to handle: a bank array that is null or short gets padded with empty strings. If the write fails, the method returns 0 instead of throwing. Otherwise it returns the byte length of the written file, which callers can check against their size limit. I haven't enforced the size parameter here. I also don't read the unit conversion or grid display settings beyond what ReadWaveDispChannel already handles. Probably the RtmWaveInfo defaults set up in initData cover anything missing.

Tests should round-trip a file. Write a range with known analog and digital values, then read it back, and check the sample values, the bank strings, the start time, and that a defaulttime trigger comes back unchanged. They should also check that count limits the number of rows and that the autosave path reads from the save buffer. Finally, a file with the wrong identifier should raise InvalidDataException.